The ObjectPools class is harder to read than it should be. It has casts to GameObject that do nothing, and names like ojGameObject and oj that tell the reader nothing. It should read clearly as part of the wider naming tidy-up, with no change in behaviour.

Today ObjectPools casts the result of Instantiate to GameObject in two places. One is when it fills each pool with totalObject copies. The other is when GetPooledObject runs out of inactive objects and makes a new one. The cast is probably redundant: objectPool looks like a GameObject field, and the generic Instantiate then returns a GameObject already. I should confirm that field's type before I drop the cast. The names ojGameObject and oj are unclear, so I am renaming them to newObject and pooledObject, and the Deactivate parameter becomes pooledObject.

This is the same cleanup I am doing elsewhere. GameMenu and BackGround drop their "as GameObject" casts. Boomb and Monster1 rename their gameobject locals to explosion, which also stops them looking like the component's gameObject property. Renaming a parameter does not break callers that pass it by position, such as Deactivate(gameObject), but any named-argument calls would need a look. No behaviour should change. A quick play-through that spawns pooled effects and overflows a pool is enough to check that objects still get made, parented and deactivated as before.